The goodie tests include a check that reaches into billing's private storage and pins how values are written into the shared save, not anything a player sees. That makes the suite brittle against storage changes. The goodie tests should cover only visible shop and gold behaviour.

BillingDataIsKeptInTheSharedSave builds a JalririaUnibillCustomStorage by hand. It checks the default returned for a missing key, writes "count" twice and a "receipt" string, then asserts that the raw entry in SharedSave.UnibillStorage is the string "3". That pins an internal format, namely ints kept as strings in a dictionary, rather than an outcome. Despite its name, it also never writes to disk or reads back. I could rewrite it around a quit-and-restart, the way the achievement test now proves persistence. But billing storage is plumbing that the shop tests have no reason to open up, so I am dropping the test rather than rebuilding it.

The neighbouring tests that stay here, the gold amount per pack and the pack ordering under the button nest, do not touch this storage. Before removing it, I still need to search for any other test that reads UnibillStorage or depends on its keys. I also want to confirm the class's Dispose still resets shared state cleanly without this test.